The pause panel's navigation buttons pass raw level numbers, -1 for the tutorial and 0 for the first location, to the level controller. These magic numbers are unclear and easy to get wrong. Use named level identifiers instead, and tidy a redundant temporary variable, without changing behaviour.

Right now GoToTutorial calls LevelController.GoToLocation(-1) and GoToFirstLocation calls GoToLocation(0). Anyone reading these has to know that -1 means the tutorial and 0 means the first level. If the controller's numbering ever changes, these literal call sites drift silently. The fix is to have the level controller own named constants, TUTORIAL_LEVEL and FIRST_LEVEL, and reference them here. That keeps the meaning next to the code that interprets it. Defining local constants in the pause panel would only move the duplication.

The constants must keep the values -1 and 0, and the controller needs a look for other places that branch on those numbers. The same cleanup applies in the info-show method. There the Out clip is copied into a temporary var clip and then assigned, so I'll assign it directly. Behaviour is unchanged. A test should confirm that both buttons still load the tutorial and the first location.